The new Kingdee tests need the same message-box answering that the stock-out test already uses: answer each box with OK and keep its text. Today that helper is private to one test class, so the Kingdee tests would have to copy it. One shared copy is wanted so both test classes behave the same.

The stock-out test class defines a private static `Said()`. It starts a 100 ms WinForms timer and adds it to `Dialogs.Pending` so that `Ui.Run` stops it when the test ends. On each tick it finds every visible `UIMessageForm`, records the text of `lblMessage`, and clicks `btnOK`. `StockOutRefusesRecalledCode` then checks the returned list. The helper depends only on `Dialogs.Pending` and WinForms, so it already fits beside the other dialog helpers in `Dialogs`.

I'll move it there unchanged as a public static method and have the stock-out test call `Dialogs.Said()`. The Kingdee tests can then use the same helper, though the scan-error path of `JINDIE_UDI_STORE` shows a `ShowErrorTip` tip rather than a `UIMessageForm`. Because the timer now belongs to `Dialogs`, the bare `Timer` there has to be the WinForms one. It is probably imported already, since `Pending` is a `List<Timer>`.

The behaviour must not change:
- every visible box is answered each tick;
- the list fills while the test runs;
- the timer is stopped by `Ui.Run`.

`StockOutRefusesRecalledCode` should keep passing with the recalled-code message captured.